Migrating legacy filter formats breaks down on messy folders. One case is a format saved without a DTD and filed under a name other than its own. Another is a corrupt file sitting under that format's own name. Both should be handled, the valid format still imported, and nothing left locked, so real user folders migrate cleanly.

Today LegacyFormatsAreImportedAndMigrated only covers tidy inputs: one well-formed binary format written under its own name and one XML format. Real legacy folders are messier. I want to cover several awkward conditions at once: a format with a null DTD; a file whose name differs from the name stored inside it; and a corrupt file that claims that same name. I build this with writeBinary for a new XMLFilterConfiguration(broken, null). I then File.Move it to the moved name and write plain text into the broken name's .mxbf. That gives a genuine binary file with a mismatched filename and needs no hand-made bytes.

The readers in the parsing code open a RentaZoXmlReader inside the try and return null or partial results from the catch without closing it. A failed parse of the corrupt file probably leaves a handle open, which could block later moves or deletes. So the reader is declared before the try and closed in the catch. The finally block has to delete both the broken and moved configurations as well. The assertions should pin down three things: the corrupt file does not abort migration, the real format behind the moved file is still imported, and cleanup succeeds.